The data entry page misbehaves when several people use it. Keyboard and language are shared across every user of the application, so one user opening the page for another script changes what a different user's postback sees. Text containing characters such as & or # is cut off or split when sent on to ConvertPage. Telugu01 is given a Tamil mnemonic. Each user should keep their own settings, entered text should arrive intact, and Telugu should map correctly.

Right now keyboard and language are static fields, so they live for the whole application, and the last request to set them wins for everyone. I want them per page without putting them in Session, so I'm making them properties backed by ViewState. They then round-trip with this user's own postback. That introduces a case I have to handle: the language may now be null, probably when a page was never given a language in its view state. The mapping routine calls ToUpper on sLanguage straight away, so I'm adding a guard that returns false (the "not found" status) instead of throwing. In the same routine, the Telugu01 branch uses the mnemonic "TM01-TTValluvar", which is Tamil. It should be "TL01-TTHemalatha", and the shared plugin table gets the same fix.

Button1_Click builds the ConvertPage URL by concatenating raw text, so an & starts a new parameter and a # ends the query. I'm wrapping txtName, txtAddress and txtTaluka in Server.UrlEncode. The font name stays unencoded as before. The sibling data entry page and ConvertPage's own statics need the same treatment. A test should cover three things: an entry containing "&" coming through encoded and intact; another user's request arriving between one user's page load and their post without changing that user's result; and an unknown font still producing the incorrect-mnemonic message.